The COM+/DCOM detector tests check DCOM enablement, but nothing covers the check that Everyone is on the COM security lists. Without that coverage, a regression in detecting a missing Everyone entry, in offering an OS-level repair, or in writing the entry back would go unnoticed. Add a test that pins down this detect, repair and re-check cycle.

The existing test in this class shows the pattern I want to follow. It builds a detector by name and reads the messages from Check(). After the fix it expects "已启用" and RepairMode No. For the Everyone check, I want to drive the detector through KDAcl state rather than the registry. I write a state file in the test's Folder where access already lists Everyone but launch only lists Administrators, and I point the KDACL_STATE environment variable at it. The detector probably reads this through its ACL helper. That needs a look to confirm the variable name matches.

The test should pin down the full cycle. The first Check reports "没有Everyone" with RepairMode ResetOS. Repair() then writes "launch Everyone" into the state file. A second Check reports "存在Everyone" and RepairMode drops back to No. Starting with only one list missing Everyone makes sure repair adds the missing one. The test needs System.IO for the file work and System for the environment variable, so those imports go at the top.